The level-update and drawing code in the main game class uses local variable names that hide what they hold. The nearest boss of any kind is called `cheeto`, the once-per-layer coin-sound guard is just `sound`, the current bus animation frame is `aus`, the clamped scroll is `rounded`, and the two keyboard-only tutorial glyph strings are `oo` and `pp`. Anyone reading the level-end, coin-pickup or tutorial logic has to work out each meaning again. These locals should have names that say what they are. Gameplay, sound, scoring and rendering must behave exactly as they do now.

The level-end check picks the `IBoss` entity nearest the player on the X axis and stores it in a local named `cheeto`, with its `Entity` cast in `cheetoEntity`. That object then drives both end-of-level branches: the defeated-boss branch, taken when `IsFlamingHotCheeto` is set and the player's right edge passes `(X - 9).Floor()`, and the lever branch, which hands the same object to `LeverEndScene.Routine`. Nothing limits this local to one boss type, so the name reads as if it were a special case. I'm renaming the pair to `boss` and `bossEntity`. I'm leaving `IsFlamingHotCheeto` and `CheetoDialogue` alone, because they are members that other code probably depends on, and renaming them is a separate decision from tidying locals.

In the coin-layer loop, `sound` is a per-layer flag. After the first vote tile in a layer plays the coin sound, later tiles in that layer skip playing it again. The name `sound` sits right next to the `coinSound` instance, so it looks like the sound itself rather than a yes/no guard. `coinSoundPlayed` says what it tracks. The reset stays where it is: the flag is still declared inside the `foreach` over `map.Layers`, so it still resets for each layer, and the `continue` still skips only the sound part of the loop body.

In the draw path, `aus` holds the `SubTexture` returned by `busSprite.GetStanding`, so `busFrame` fits. `rounded` is the result of `renderer.ClampScroll` and is clamped, not rounded, so I'll call it `scroll`. It shadows nothing, since `renderer.Scroll` is a member access. `oo` and `pp` are the extra glyph text added only for keyboard players. Based on where they go in `TutorialText`, one probably extends the move prompt and the other the crouch prompt. I'll name them `keyboardMoveGlyphs` and `keyboardCrouchGlyph`, but I still need to check the format string's placeholder order so the names match the slots they fill.

I'm doing a rename only and not restructuring. The tutorial `string.Format` call is long and could be split up, but that would mix a readability pass with a layout change and make review harder. Keeping the argument order and the `48 - scroll, 80` position unchanged means the tutorial text draws in the same place with the same content. The same goes for the boss lookup: the LINQ query stays the same, with the same ordering and `FirstOrDefault`, so a map with no boss still yields null and the null check still guards the first branch.

Other files need the same treatment, and I'll do them together: the blink alpha in an entity's draw code, the player hitbox in the shell-kick handler, the unclear `out` names in the lever scene's `GetCollisionInfo` calls and its score-tally sound instance, the `yield` loop variable in the shroom routine, the `pickFromY` bound, the hitbox builders whose `t`/`l` locals are swapped relative to `FromLTRB`'s argument order, and the `sec`/shadowed `standing` locals in the sprite getters. In each case the values passed stay the same and only the names change. The swapped `t`/`l` locals are the riskiest, since both the declarations and the call must change together so the rectangles come out identical.

A test should confirm that nothing observable changes. The project must compile with no new shadowing warnings. A boss level should still end when the player reaches the defeated boss, and a lever should still add the 5000 bonus. Picking up several vote tiles in one frame should still play a single coin sound per layer. The first map's tutorial should still show the keyboard-only glyphs only when `Core.ControllerType` is keyboard, and it should still scroll with the level.